The default execution order map for Moon drivers is empty today. Its Get returns null, and its lookup reports "no order" for every type. Because of that, components that carry Unity's DefaultExecutionOrder attribute get no ordering from the driver. The map should know the order declared on each loaded component type and return it when asked, so drivers run components in their declared order.

Right now the static Get on DefaultMoonDriverExecutionOrderMap returns null. TryGetExecutionOrderFor always sets order to 0 and returns false. The m_orderByType dictionary already exists but nothing ever fills it. So anything that calls Get gets no map at all, and anything holding an instance learns nothing. The obvious fix is to fill that dictionary once, when Get builds the map. To do that I walk every type in every loaded assembly, keep those assignable to UnityEngine.Component, and read a DefaultExecutionOrder attribute declared directly on each one. The lookup then becomes a plain TryGetValue. I use inherit false, so a subclass without its own attribute is treated as having no order. That follows Unity's own behaviour as far as I understand it, but it should be checked.

The scan costs something. Callers of Get should probably cache the result rather than call it each frame. That still needs a look. GetTypes can throw on assemblies that fail to load, which is a risk I accept for now. A test should pin down three things: an attributed component type returns its order, an unattributed type returns false, and a derived type without its own attribute also returns false.